The add-in reaches into the Esprit object model through hand-written COM interop interfaces such as IPlane, IPlanes, IPoint, IProjectManager, ISegment and ISegments. Several of these interfaces and their implementing classes lack properties, counts and item accessors that the add-in needs, for example reaching the document's planes or segments collection. Those members should become available on the existing interfaces and classes, with the same names and dispatch IDs as the type library. The large existing interop declarations should not have to be rewritten to get them.

Right now each interop type here is a single closed declaration: IPlane, IPlanes, IPoint, IProjectManager, ISegment and ISegments are plain public interfaces carrying ComImport, Guid and TypeLibType attributes. Their members have specific DispIds and marshaling details, such as the GetElement buffers fixed at 15 doubles. The add-in also needs members these declarations don't have, such as collection counts and items and object-valued properties. Editing each big declaration in place would mix new members into carefully annotated code across many files.

My plan is to mark these interfaces partial and put the missing members in one separate source file that contributes further partial declarations of IDualApplication, IDualDocument and the rest. Partial interfaces keep the attributes and base lists on the existing part, so the GUIDs and inheritance (IGraphicObject, IDockingBar, IEnumerable) stay as they are. Because the implementing ComImport classes such as PlanesClass, FeatureSetClass and RuledFeatureClass must provide every interface member, those classes also need to be partial so the same file can add matching InternalCall members. Member types from other type libraries, such as tools, menus and the add-in, get declared as object/IDispatch so no extra interop references are needed.

The part that matters most is ordering. For these TypeLibType-dual interfaces the vtable order follows declaration order, so appended members only line up if the type library really places them after the existing ones. Any early-bound call through a misordered slot would hit the wrong function, so I need to check that each added DispId and position matches the library. Tests should resolve the added properties against a live application, for example Document.Planes and Segments counts and items, and confirm that calls to the existing GetElement members still behave the same.